The QUAREVIAEpoch class carries "FB:43010" tracker references in several of its inline comments. They sit on the class declaration and on each of the public static readonly fields QUAREVIA_DATETIME_BITS, EPOCH, EARLIEST_TIME, LATEST_TIME, INVALID_TIME and RESOLUTION. These ticket numbers point to an external system, and a reader of the source cannot follow them, so they only add noise. The comments should keep their useful explanation of why the class must be static and the fields readonly because of protobuf-net generics. The references themselves should go. Compiled behaviour and public API must not change.

QUAREVIAEpoch is a static class that converts between DateTime and the QUAREVIA protocol time representation. Its declaration and each of the six static readonly fields end with a trailing comment of the form "FB:43010 - must be static/readonly since generics protobuf-net requires such classes". The explanation is worth keeping. It tells a future maintainer not to turn the class into a non-static one or the fields into something other than readonly, because protobuf-net generics depend on that shape. The "FB:43010" prefix is only a pointer into an issue tracker, and it means nothing when you read the code itself. The same cleanup is being made in the date-formatting utility, where "Ticket #…" lines are being removed from XML doc comments. So this is part of a broader pass to strip tracker references out of the source.

I'll delete only the "FB:43010 - " prefix and keep the rest of each comment word for word. I could drop the comments entirely, but that would lose the one piece of reasoning that guards against an easy refactor. I could also rewrite them as XML doc remarks, but that would widen the change for no real gain. So the declaration keeps "must be static since…" and each field keeps "must be readonly since…". The identifiers, values and modifiers stay exactly as they are: 48 bits for QUAREVIA_DATETIME_BITS, EPOCH built from MINIMUM_YEAR, LATEST_TIME built from MAXIMUM_YEAR, INVALID_TIME as a UTC-kinded DateTime.MinValue, and RESOLUTION as one millisecond.

There are no real edge cases, since only comment text changes. The one risk is accidentally editing code on the same line while trimming a trailing comment, so I'll check that each declaration up to the "//" is untouched. I should also search this file for any other "FB:" mentions. The parts of the class between the declaration and the fields, such as the MINIMUM_YEAR documentation, may have more. Other files probably carry similar references too, but those belong to the wider cleanup rather than to this edit.

No test is needed for the behaviour itself, because comments don't affect compilation output. A successful build plus the existing serialization tests are enough to confirm nothing moved. If anything, a quick grep for "FB:43010" across the solution afterward would confirm the references are gone wherever the cleanup is meant to reach.